Several of the native drawing value types are hard or impossible to use correctly. Setting a positive X, Y, Width or Height on `Point` or `Size` throws, while a negative value is quietly accepted. Converting a `NativeColor` back to a `Color` gives the wrong colour, fully transparent and with red and blue swapped. The public parameter structs for alpha blending, text drawing and gradients have fields that cannot be set from outside the assembly. These types should accept valid values, reject negative ones, round-trip colours faithfully, and be fillable by callers.

The setters on `Point` (X, Y) and `Size` (Width, Height) guard with `if ( value > 0 ) throw`, but their messages say the value "cannot be less than zero". The comparison is reversed: every positive value throws and every negative one is stored. The fix is to throw on `value < 0`. Zero then stays allowed, which fits "cannot be less than zero" and matches a default-constructed struct. The message for X also has a garbled word, "PoiXnt". I'll make it read "X cannot be less than zero", like the others.

`NativeColor` packs a colour as 0x00BBGGRR. Its own doc comment says R=0x12, G=0x34, B=0x56 gives 0x00563412, and `FromColor` builds exactly that. `ToColor`, though, hands the packed int straight to `DrawingColor.FromArgb`, which reads it as 0xAARRGGBB. The top byte is zero, so alpha comes out 0, and red and blue trade places. I could unpack the bytes by hand and call `FromArgb( r, g, b )`. But `System.Drawing.ColorTranslator.FromWin32` already reads that Win32 COLORREF layout and returns an opaque colour. It says what it means, and it avoids a second hand-written bit layout that could drift from `FromColor`. Any alpha in the original `Color` is lost either way, since the packed form has no room for it. A round trip can only promise the same opaque colour.

The other problem is visibility. The structs holding `BlendOperation`, `BlendFlags`, `SourceConstantAlpha` and `AlphaFormat`, plus `DrawTextParameters`, `GradientRect` and `TriVertex`, are all declared public, but their fields are `internal`. Outside the assembly a caller can create one but cannot fill it in, so the type is useless there. I could add `InternalsVisibleTo` for a test project instead, but that wouldn't help real callers. Adding constructors or properties would be more surface than plain interop data needs. Making the fields public is the simple, honest fix. I change only the access modifiers and leave field order and types alone, so the memory layout passed to native calls stays the same.

Callers inside the assembly that read or write these fields by name keep compiling, because public is wider than internal. Code that relied on the old setters is harder to judge. Anything that set a negative coordinate or size on purpose, or that avoided the setters because positive values threw, will now act differently. I should search for uses of the `X`, `Y`, `Width` and `Height` setters, and of `ToColor`, to find any workarounds. That includes any code swapping channels after calling `ToColor`, which would now double-swap.

Tests should pin down the behaviour that was broken. For colour, build a `Color` from 0x12, 0x34, 0x56 and check three things. The packed value should be 0x00563412. It should equal `NativeColor.FromColor`. `ToColor` should give back the same ARGB integer. Comparing `ToArgb()` values keeps the test about the colour itself, not how `Color` handles equality. For the setters, set positive values on a `Point` and a `Size` and read them back. Then check that -1 throws `ArgumentOutOfRangeException` for each of the four properties.

While I'm at it, I'd like a small test of the `Rect` conversions. Building from a `Rectangle`, from a `Point` and `Size`, and `ToRectangle` should all agree on left, top, right, bottom, width and height. `Size` built from two points is worth a check too. I'm not changing those paths here. The test guards them, since these value types have clearly had little coverage.